Custom folders in the Object Explorer do not come back after they are saved. The panel reads the stored settings and finds no groups, and looking up a folder by its name never finds anything. The two readers in the panel also disagree about which elements hold a folder. The panel should read the stored folder groups in the same shape they are written, and find a group by its title. Editing the selected folder should open the editor against the same host the panel uses. The folder-handling entry points should also be reachable from tests.

The panel reads `OeCustomFoldersSettings.GetDefaultInstance().CustomFolders` in two places, and each reads it differently. The name lookup parses the XML, walks root elements named "cf", and returns the first one whose "i" attribute equals the requested name. A parse failure or no match returns null, and an element without the attribute matches only a null name. `ReloadFolders` builds a fresh `folders` dictionary from root elements named "tm", turning each one into a `SettingsGroup` through `SettingsGroup.FromXml`. The two element names don't agree with each other. They probably don't match what the save path writes either, so both readers come up empty. I'll check the writer to confirm the exact root children it emits.

The fix is to make both readers use one element name, "ItemNode", and to read the title through the same resource string the writing side uses, `ResourceStrings.GetString(49936)`, instead of a literal "i". That keeps the attribute name defined in one place. Hardcoding another literal would repeat the drift that caused this. I'm keeping the existing behaviour otherwise. The null handling for a missing attribute stays, exceptions still end in a null result, and the dictionary is still rebuilt on every reload.

`EditSelectedFolder` constructs `FolderEditorForm` with `base.b`, and it is unclear what that member is. A few lines earlier the same method reads `base.Host.ObjectExplorer`, so the editor should get `base.Host` too. I'm also making `AddCustomFolderCommand`, `ReloadFolders`, `EditSelectedFolder` and `OnTreeViewNodeEvent` internal, so tests in the assembly can drive them without going through menu wiring.

This only works if the write side and the group parser agree. `SettingsGroup.BuildReport` now wraps each item in its own resource-named element. `ScriptFolder.Parse` reads a folder from its element: the text lines first, then one child per entry. `FolderCondition` writes its attributes through resource strings. I still need to check that `SettingsGroup.FromXml` accepts an "ItemNode" element's XML as produced there. A test should save a settings string holding two groups and call `ReloadFolders`, then check that both appear in `folders` under their titles. It should also check that the name lookup returns the matching element and returns null for an unknown name. Finally, it should check that an element without the title attribute is skipped for a non-null name.